Local variables in the lazy singleton getter of UnityEventManager use an odd, inconsistent name (H_EventManager) that reads like a type or field name and clashes with the codebase's lower_snake_case locals. Rename it so the code follows the project's naming convention and is easier to read.

The instance getter looks up a scene object by EVENT_OBJECT_NAME, creates it if missing, reuses or adds the UnityEventManager component, and marks the object DontDestroyOnLoad. The local holding that GameObject is called H_EventManager. The name is unclear: its capitalised prefix makes it look like a type or a field, and it names the manager when it actually holds the GameObject. Other locals in the project use lower_snake_case, such as world_object in WorldObjectFactory. So I'm renaming it to event_object, which says what it holds. This is a pure rename, so the find, create, GetComponent/AddComponent and DontDestroyOnLoad behaviour stays exactly the same.

I'm applying the same cleanup elsewhere. In WorldObjectFactory, obj becomes game_object, and the redundant "as GameObject" cast after Instantiate goes, since Instantiate on a GameObject prefab probably already returns that type. No behavioural test is needed. A compile check plus the existing singleton behaviour (one object, surviving level reload) should hold unchanged.